The four environment-instantiation methods in TempGameManager each build a fresh zero vector for the spawn position and a fresh one-vector for the local scale, instead of using Unity's built-in constants. This is noise that hides the intent of the code and makes the four copies harder to scan and compare. I want these spawn routines tidied to use the standard zero and one vectors. Placement, parenting and scale of every spawned environment must stay exactly as they are today.

Each of the Env1 through Env4 instantiation methods does the same thing. It instantiates a prefab at the world origin with transform.rotation, assigns the clone's parent (Env1.transform for the first, Env2Parent, Env3Parent and Env4Parent for the others), then resets localPosition and localEulerAngles to Vector3.zero and localScale to a one-vector. The position argument and the scale are written as new Vector3(0f, 0f, 0f) and new Vector3(1f, 1f, 1f). The position reset already uses Vector3.zero, so each method mixes two styles for the same value.

I'm replacing those literals with Vector3.zero and Vector3.one. They return the same values, so nothing the clones end up with changes. The ordering comment in the first method still holds and must stay. Assigning parent keeps the world pose, so the local resets have to come after the parent assignment. I'm not touching that order.

The repetition suggests collapsing the four methods into one helper that takes the prefab and the parent. I'm leaving that for now. The methods may be wired by name from elsewhere, such as UI events or other scripts, and merging them is a structural change beyond this cleanup. The Instantiate overload and transform.rotation stay as they are, even though the rotation is immediately overwritten by the local euler reset. Other files are being tidied the same way, so I'll keep the same convention there. A test only needs to pin down that a clone from each method ends up under the right parent with zero local position, zero local rotation and unit local scale.